The field-dispatch methods in our message classes wrap `fieldId % 10` in an extra pair of parentheses, and some also add a redundant `(int)` cast to a result that is already an int. This clutters the code and trips style checks. I want the dispatch expressions cleaned up across the message classes so they read plainly. Behaviour must not change.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all start with `switch((fieldId % 10))`. Each then checks the full id inside case 3, and 13936883 is the only id in the shown parts. The inner parentheses do nothing, since the switch already supplies its own. Several sibling message classes use the same pattern. Some write `int fieldGroup = ((int)(fieldId%10));` or `int _p = (int)(fieldId % 10);`, and that cast is pointless because fieldId is an int and `%` on two ints yields an int. The likely reason the redundancy is there is just inconsistent code style across the classes.

I'm choosing the least invasive cleanup: drop the extra parentheses and the casts, and leave each switch's structure, case labels and id checks exactly as they are. I could also collapse the fieldGroup or cond_0 temporaries, or fold the nested id checks into direct `switch(fieldId)` blocks. I'm leaving those alone because that would change far more lines, and this should stay a pure formatting change. Negative ids still give a negative remainder and fall through to the default paths as before, because the arithmetic is unchanged. No new test is needed beyond confirming that everything compiles. Round-trip tests for getFieldValue, setFieldValue and getFieldDef on id 13936883 should still pass, and an unknown id should still return false or null. Other message classes with the same pattern probably need a look too.